In the metadata code that copies schema rows, the validity checks are named the opposite of what they return. Comments exist only to warn readers of this, and a negated call reads like an inverted bug. Rename them so names match behaviour, with nothing functional changing.

IsInvalidST returns true when the source table is non-null and contains the SchemaNameColumn column. IsInvalidSR returns true when the row is non-null and its SchemaNameColumn value is not DBNull. Both are positive checks. So the caller's early return on "!IsInvalidST" and the per-row "if(IsInvalidSR)" are correct, but they read backwards. The only thing stopping someone from "fixing" them is a pair of comments. I could keep the names and trust the comments, or flip the bodies to match the names and invert the call sites. Renaming to IsValidST and IsValidSR is simpler: the logic stays untouched and the explanatory comments become unnecessary.

Both methods are private, so the call sites in this file are probably the only references, though I'll still check. The same kind of mismatch exists elsewhere: GetPKTableCatalog actually reads PKTable and fills PK_TABLE_NAME, so it gets renamed to GetPKTableName alongside this. A test should show that behaviour is unchanged. A null table or one without the schema column yields no rows. Rows with a DBNull schema are skipped, and all other rows are copied.